Importing workers from a multi-sheet Excel workbook misses data. Every sheet after the first is read starting from the row where the previous sheet stopped, not from its own top. Also, the project is not marked as modified after import. Each sheet should be read from its top, and imported workers should make the project count as unsaved.

The import loop sets the row counter iSheet to 1 once, before the For Each over xlWorkbook.Sheets. The existing comment admits it is never reset per sheet. When the first sheet's While loop stops, on the first row where column 1 is empty, the next sheet starts reading at that same row index. Its leading rows are skipped, and if that row happens to be empty on the second sheet, the whole sheet is skipped. The fix is to move the assignment iSheet = 1 inside the For Each, so each sheet starts at its own row 1. The stale comment gets rewritten to match. iItems stays outside, since it is a total across the workbook. I'll apply the same per-sheet reset in the sibling import routines, which share the bug.

Separately, nothing flags the project dirty after .AddItem(rdn). A user could close without being asked to save, and the imported workers would be lost. I'll set IsChanged = True right after each AddItem, matching what the other importers will do. A test should import a two-sheet workbook whose second sheet is shorter than the first. It should check that every row of both sheets arrives and that IsChanged is true afterwards.